When a profile sees an enemy drop a stolen flag for the first time, the battle should pause under a hint: "The enemy has dropped the stolen flag." Its Next button should appear only after about 4 seconds. Once Next is pressed, the flag should go back to its stand by itself, and the battle should resume. The profile should remember the hint in its help file so it never shows again.

Today nothing checks this first-drop path. The existing mission 8 flag test also never says whether the hint has already been seen. We want both cases covered.

The test starts mission index 7 with three screen points given and puts a unit down. It waits for a light tank carrying a flag to come within reach, then kills it with the plasma beam from slot 3. Next it clicks the dropped flag and checks that the flag is back on its stand. It never sets `Global._isTutorial_hasDroppedEmerald`, so which branch the battle takes when the carrier dies depends on whatever that flag holds at the time. I make the test a theory over `hintSeen` and set the flag right after `BattleActionTests.Battle`, after the battle's own setup rather than before it. With `true`, the existing click path runs unchanged.

With `false`, the test checks the hint path. The hint text must be on screen just after the kill. The battle must be paused, so I take the first mob's position, wait 3 s, and assert it has not moved; exact Vector3 equality is fine because a paused mob does not move at all. The Next label should appear only after the timer, so I look for it after a further 1.5 s, which is past the 4 s mark. Pressing Next must take the text away and leave `_battleEmeralds[row]["exists"]` true, meaning the flag went back without a click. `hlp.dat` under profile 0 in `Application.persistentDataPath` must hold `"hasDroppedEmerald":"True"`. After 2 more seconds the mob must have moved, which shows the pause was lifted. The test then returns early, because no flag is left to click. Reading the help file needs `System.IO`.

On the controller side, the current comment says the message is sent again every frame until its callback sets the helper flag. A single `ShowTutorial` call with `autoNextByTimer` set to 4 s and a callback is a cleaner way to get a delayed Next. The per-frame approach is also hard to test, because the hint would keep coming back. The callback is where the flag gets returned and the battle resumed. I still need to check that the flag is saved to `hlp.dat` at that point rather than only at the end of the mission.

One weak spot is that `Mobs()[0]` assumes some mob is still alive after the carrier dies. In mission 8 the battle tanks keep walking, so that should hold.